The bus-route query form is hard to read and risky to edit. Its names say nothing: the query button's handler still has the designer's default name, the remembered city and query type fields end in "1", split results are all called "arr2" or "arr3", and layout coordinates are "hight", "hight2" and "hight4" even when they hold x positions. Several places also call ToString() on values that are already strings. I want the code renamed and tidied so the next person can follow the layout and query logic, with no change to what users see or to how queries behave.

The form works, but its names hide its logic. The query button's Click event goes to button1_Click, although the control is SelBut, and the form's load path calls that handler directly. SelBus saves its arguments into City1 and type1, and they are read back later and passed to Sel. In Sel, the split input and each split result row are both called arr2, whatever they hold. The layout counters are worse: hight is the x where the next stop link goes inside a direct-route group, hight2 is that group's y (40 for the first group, 120 more for each later one), and hight4 is the running x returned by AddLable and AddLinkLabel while a transfer row is built left to right. In the method that draws a line's stops, the stop's position is kept in a local called text, next to textzd, the direction.

I want to rename by role only. City1 and type1 become selCity and selType. The handler becomes SelBut_Click, matching the control. The split pieces become parts when they come from the typed city, stop or endpoints, and fields when they come from one result row. The split of field 2 becomes titleParts in the group-title case and stops in the transfer case. hight, hight2 and hight4 become stopX, groupY and nextX, and text becomes position. I also considered pulling the repeated int.Parse(text) calls into one parsed integer. I am not doing that, because it would change where a non-numeric position throws. This pass stays a rename, so the behavior stays exactly the same.

The ToString() calls on InputcomBox.Text, the other text boxes and LinkLabel.Text do nothing, since Text is already a string. Dropping them changes nothing even for a null value: calling ToString() on null would already have thrown, just as Trim() now will. In the button handler I keep the split the comments describe. The trimmed name goes to labelTitle and WriteFile, and the untrimmed InputcomBox.Text goes to labCity and SelBus. Making those match would change behavior, so it does not belong here.

The handler rename has two other users. One is the designer's event hookup, which has to point at SelBut_Click. The other is the load-time code that writes a default city and then calls the handler directly. Both must change together, or the project will not compile. The renamed fields are private and the locals are scoped to their methods, so nothing outside the form should see them. A quick search for button1_Click elsewhere in the project is still worth doing, in case anything probably hooks it by name.

I need to keep the x/y argument order to AddLable and AddLinkLabel exactly as it is. stopX goes in the x slot and groupY in the y slot. Each nextX in the transfer row is fed back as the x of the next piece. The group title's return value was assigned and never read before, and it still is not. That is harmless, and I will not touch it here.

Nothing here should change at run time. The checks are these. The query button still runs a search and the form still runs one on load. A city query still updates the title, clears the four input boxes and saves names of two or more characters. A stop query needs exactly two ☆-separated parts and a route query exactly three. Direct-route groups still start at y 40 and step by 120, with titles 15 pixels above. Transfer rows still stack 21 pixels apart from y 25. Stop columns still land at the same x positions for both directions.